Comments that point readers to a "built copy" name Commerce partial files by bare numbers such as Commerce.141.cs and Commerce.174.cs. Those numbers say nothing about what the files hold and no longer match the file names. The comments should name the files by their current descriptive names so readers can find the code they point to.

This file holds second copies of Commerce members. Each copy carries a comment that names the file where the built version lives. SavePcArticleAsync says it runs the in-transaction SavePcArticleAsync of Commerce.141.cs. The PcDataAsync area says its built GetAsync lives in Commerce.174.cs. The numbered Commerce files now have descriptive names, so these references are stale. The file behind 141 is PcArticleSave and the one behind 174 is PcCatalogSnapshot. I still want to confirm both mappings against the actual files rather than assume them.

This is a comment-only fix. Nothing about ExecuteAsync, Permission.Parameters or the "pc.article.saved" event changes, and only the file names inside the comments change. The same renaming runs across many comments in other files, so the real check is a project-wide search for leftover "Commerce.<number>" references. A test has nothing to pin down beyond the build still compiling.